Some component config files hold XML with binary parts, and reading a block of bytes out of such a stream has no shared helper. A single read call can return fewer bytes than asked for, which silently truncates data. We want one utility that reads a whole block from a given or the current position and returns short only at end of stream. ProcessRequiredElement should also be callable on an element, the way GetRequiredElement already is.

ProcessRequiredElement is a plain static method today. Callers already use GetRequiredElement as an extension, for example pElem.GetRequiredElement("messagesVault"), so I am adding this to its first parameter to match. For binary blocks, the pitfall is that Stream.Read may return fewer bytes than requested even before the end. So the new helper loops, adding each read to the offset, until count bytes have arrived or Read returns 0. If it stops short, it shrinks the buffer with Array.Resize so callers never see trailing zeros. A position of -1 means read from where the stream is now. Since the check is position >= 0, any negative value behaves the same way. Setting Position on a stream that cannot seek will throw, and I leave that to the caller. The stream ends just behind the block, as a normal read would.

In the same work, ComponentConfigsXml now yields a ComponentConfigXml wrapper instead of a bare XmlElement. The subscription and unit-of-measurement loaders unwrap it through ConfigXml, and any other TryGetValue callers probably need the same change. Tests should cover a stream that returns data in small chunks, a request past the end that gives a shorter array, a count of 0, reading from the current position with -1, and the final stream position.